The production sheets for mats need reworking. Each sheet should carry the production layout and its texts (name, machine file, scale), with the steel list at the top. A list longer than one sheet should continue on further sheets to the right. The mat should be drawn in production form below the list and shrunk when it does not fit above the title block. The output code must also keep building against the current shared helpers, whose scale and null-control accessors and mat-list sorting have changed. That matters because production output is what goes to the shop.

Fertigungsausgabe is a single static class today. It gathers the mats of the current layer, sorts them by running number through Melmeren.CollectionExts.Sort with ATeppichdaten.LfdNrComparison, and writes the steel-list tables with TableBuilder. It creates a TableBuilder in two places: once at the start of a table, and again after a sheet is full and the insertion point moves right by planbreite. Both calls pass Gl.AktuellesBauteil.Maszstabnenner() with no argument, and Project is built from Control_.get_Null().

I want to put the per-mat sheet generation in its own file, next to the table code. That is the part that inserts the layout, lays out the list area and fits the drawing below it. So the class becomes partial, and the new part holds that routine. The new part computes a drawing area between the title block and the bottom of the list, shrinks the block by the smaller ratio capped at 1, and centres it horizontally. It then drives DoFertigungsplan in a loop until every bar position is written. I keep DoFertigungsplan in this file. Splitting along the partial boundary keeps the long table writer apart from the layout logic. A separate helper class would have needed the private constants and helpers to become internal.

Several calls here have to follow the shared libraries. Maszstabnenner now takes a flag. I pass false for the table builders because the tables are sized at the plain scale denominator. That reading is probably right, but the meaning of the flag still needs a check, since the new sheet code calls GetMaszstabBezeichnung(true). Control_ exposes Null as a property now. The mats list can be sorted with its own Sort, which probably means GetTeppiche now returns a List; that needs confirming. Adding using Melmeren and SharedVDraw at the top lets the partial parts share the same names. The fully qualified Melmeren references can stay as they are for now.

For tests, I want to cover a mat whose positions plus 12 rows exceed 40. The list should then continue on a second sheet to the right, and the new TableBuilder there should get the same scale denominator as the first one. Sorting should still order the mats by LfdNr. A mat larger than the drawing area should come out scaled down and never scaled up. If the computed area has no positive width or height, the drawing should be left unscaled rather than given a zero scale.